When a user edits a main product group in the main-group form and changes its code, the sub-groups filed under that group should still belong to it afterwards. Today there is no check of this. Without that guarantee, renumbering a main group could orphan its sub-groups and break the product hierarchy for the fiscal year.

Sub-groups in tbl_tafkik_group point to their main group by its cod value, not by a surrogate key. So when frm_group_asli saves an edited main group with a new code, the sub-group rows have to be renumbered as well. The test class already drives forms through Ui.Click with handler names such as _btn_edit_Click and _btn_save_Click, under a Dialogs scope, on a database from TestDb.Fresh. I'm not sure the save path really cascades the new code to the sub-groups, so I want a test that pins that behaviour down. If the save handler turns out not to update the children, the handler needs a look.

The test seeds one main group with cod 101 for Session.Year and one sub-group under cod 101. It opens the form, enters edit mode, types 102 into txt_cod_group_asli, and saves. It then asserts that both the single main group and the single sub-group now carry cod 102m. That checks the update happened in place and added no row. No production code changes with it.